In a Zalviro project, the easy mode pages act on the device model through set-value commands. The mic control page changes the gain and mute of the mic control fader. The beam page and the troubleshooting page "activate gray beams" by re-enabling disabled zones of the 360 beam-forming control. Nothing currently confirms that these commands reach the right objects and update them, so a regression would go unnoticed until someone uses the pages. The wanted outcome is that these easy mode actions reliably change the model and notify the UI.

The existing tests in this class work through the `BusinessManager.Manager` singleton, for example the one that checks `RequiredUpdateCheck` on the newest file. Nothing exercises the easy mode control paths. Those pages drive the model by building commands with `CommandHelpers.PropertyToSetValueCommand` and passing them to `manager.SendCommand`. I want the tests to take that same route instead of setting `Gain`, `Mute` or `Enable` directly, so they also cover the routing by `LocationID` and `RoomLocationID`.

For the mic control test I create a new Zalviro project with `Version1`. I then need to reach the mic control fader from the `ZalviroKernelManager`. That probably means adding an accessor on the kernel manager, which the page can use too, rather than repeating a lookup in each caller. I send a gain of -6m and a mute of `(byte)1`. The test checks that both values landed and that `PropertyChanged` fired for `Gain` and `Mute`, because the page's bindings depend on those notifications.

For the gray beams test I take the first allocated channel of type `e_CBMA360BeamFormingControl` and cast it to `IBMAZones`. The test first disables zone 0 and asserts `Enable` is 0, so it does not depend on the zone's default state. It then sends the same command with 1 and asserts the zone is enabled again. Two names are used here, `BFZones` and `BFZone`. Their relationship is unclear to me, so I need to check that both refer to the same zone collection.

The manager is a shared singleton, so each test calls `CloseProject` in a `finally` block. Otherwise a failing assertion would leave a project open and affect the next test. The enable value is an int in the command while mute is a byte, so the tests pin down that both forms reach the model unchanged.